Across the Unity scripts, locals and parameters have cryptic names like `t`, `temp`, `p`, `a`, `b` and `position_`, and a few comments have typos. In the palette script this makes it hard to see what `Start`'s loop and `Select` work with. Rename them to say what they hold, without changing behaviour.

In the palette's setup loop, each clone of `template` is held in a local called `t`. The loop names it by its index and gives its `Image` the colour from `Colors.colors[i]`. `Select` also takes a `Transform t` and stores its sibling index in `color`. The same letter means a new swatch in one place and a clicked swatch in the other, so neither reads clearly. I want the loop local called `swatch`. The `Select` parameter becomes `_swatch`, the underscore-prefixed style I'm also using for `SelectPuzzle(_slot)` and `Break(_target)`.

`Select` is public and is probably wired to buttons through the inspector. Renaming a parameter doesn't change the method name or its signature, so those bindings should survive, though I'll still check one in the editor. The index-to-colour mapping, and the `Destroy` of the template that keeps sibling indices lined up, stay the same. A test should confirm that clicking the Nth swatch still sets `color` to N.